When the partner-code domain lookup in the v6 URL builder finds nothing, Domain is left null. The language-based fallbacks are commented out because the shared enums lacked the members they need. Now that DropletType.Live, ContentType.TVResults, ContentType.Photo and LanguageFamily.OTT exist, the builder should try the TVResults domain and then the Photo domain for the language, so that fewer URLs end up without a domain.

Right now the constructor calls StyxCacheManager.Cache.GetDomain with partnerCode, language and an unspecified environment ((Environment)(-1)), and that is the only lookup. If it returns null, Domain stays null. The fallback block sits commented out with a note saying com.dranelio.enums lacked DropletType.Live, ContentType.TVResults, ContentType.Photo and LanguageFamily.OTT. The enums are getting exactly those members: Live = 5, TVResults = 12, Photo = 13, OTT = 5. Other files in the same namespace are also being uncommented for the same reason. So the fix is to restore the block as it was written and drop the stale note. I could invent a different fallback order or make it configurable, but the commented code already records the intended behaviour, and keeping it avoids any second-guessing.

The edge case stays: both fallbacks can miss, so Domain can still be null. The comment should keep saying so, and I should check whether callers handle a null Domain. Order matters. TVResults is tried before Photo, both with DropletType.Live, Brand.Dranelio, a 0 argument, LanguageFamily.OTT and a null last argument. Tests should check three things. When the partner lookup succeeds, no fallback runs. When the partner lookup misses, TVResults is used. When only the Photo domain exists, Photo is used, and when every lookup misses, the result is null.